When the configuration is saved, the frequency and work-time ratios and the light, exposure and contrast settings for cameras A and B are not written to the ini file. Users lose these tuned values after a save and reload, so they should be stored with the rest.

SaveParam writes each CfgParam field under strKey through ini.SetValueF or ini.SetValueI. The ratio fields m_dRatio_Freq and m_dRatio_Worktime and the six camera fields m_nCameraLightA/B, m_nCameraExposureA/B and m_nCameraContrastA/B are never written. Anything set on them is therefore missing from the file and cannot come back on the next load. I will add them next to the split-type entries. The ratios use SetValueF and the camera values use SetValueI, so each call matches its field's type. Each key is the field's own name, following the convention the rest of the method uses.

The save only helps if LoadParam reads the same eight keys back. It probably does, but I still need to check it, and the key spelling has to match exactly. Load has an existing pattern of keeping the current value when an entry is empty, and I am making the auto-notice message loads follow that same pattern. The round-trip test should set m_nCameraLightA, save, load into a fresh object and assert the value survives. A second test should confirm that a missing m_strAutoNotice_0_Message entry leaves the preset message unchanged.